Stopping the messaging service does not reliably stop it. A Stop that comes right after Run can be lost, leaving the read loop running. A later Run may use a token that is already cancelled. Run and Stop should pair up reliably, including restarts.

Today the service task is built in Run with m_canceller.Token. ServiceProcess then replaces m_canceller with a fresh source once it starts executing and reads its loop token from that new source. This causes two problems. First, the Task and the loop watch different sources. Second, if Stop runs between Run and the start of ServiceProcess, it cancels the old source, and the loop then runs on an uncancelled one that nothing will cancel. After an earlier Stop, the field still holds a cancelled source when Run builds the next task. That task is probably cancelled before it ever starts, so a restart probably fails.

I am moving the creation of the source into Run, just before the task is constructed, and having ServiceProcess only read m_canceller.Token. That way the task and the loop share one source, and Stop cancels the one in use. The field comment needs to say that Run is what stores the new source. A test should call Stop immediately after Run and check that the service ends. It should also run Run, Stop, Run and check that the second run reads data.